Switching quickly between columns in the column profile view misbehaves. An older, slower profile can still fill the grid after a newer column has been chosen. The wait cursor can vanish while the newer profile is still computing. The view can also stay stuck on the delayed "no values" label, or that label may not show when it should. Each load should show only its own result, keep the busy cursor until the current load finishes, and start from the main grid.

Right now the Task.Run lambda reads `this._profileComputeCancelToken` when it runs, not when the load starts. When a newer call replaces that field before or during the old task, the old `GetProfile` gets the new, uncancelled token. The old computation is then never really stopped. After the await there is no cancellation check either, so a stale `prof` can be written to `_colProfile` and used to build the grid. The `finally` block sets `Mouse.OverrideCursor` to null whatever happened, so a superseded load clears the wait cursor that the current load still needs. Nothing puts `this.Content` back to `_mainScrollViewer` at the start of a load. Once the delay has swapped in `_novaluesLabel`, later loads probably keep showing it unless some other path resets it.

My fix is to create a local CancellationTokenSource before the try block. I store it in the field and use only the local for both `GetProfile` and Task.Run. Right after the await I call ThrowIfCancellationRequested, so a profile that finishes late for a cancelled load is dropped. In `finally` I clear the cursor only if the field still refers to this load's source. I also set Content back to the scroll viewer at the start of each load, and make `_novaluesLabel` visible when the delay shows it. I'll probably want the sibling views changed the same way. A test should start two loads back to back with the first one slow. It should check that only the second profile reaches the grid, that the cursor stays Wait until the second load ends, and that Content goes back to the main scroll viewer.